Two things in the CPI property section misbehave. Looking up properties by value throws as soon as a stored value or the searched-for value is null. Shifting a plain section into another plain section leaves the source still holding its properties, which a merged destination does not. Null should match null without an exception, and a shift should leave the source empty in both cases.

The lookup loops over `_cpiPropertyDict.FirstKeys` and compares `property.Value.ToString()` with `propertyValue.ToString()`. The current comment says so outright: a null on either side throws. I want the string-form comparison kept, so 1 still matches "1", and I only need to lift the null cases. Null-conditional calls on both sides do that. Two nulls give null == null, which counts as a match, and a null on only one side gives no match. I am keeping the comparison on string forms rather than moving to Equals, so the loose numeric-versus-string matching stays.

In `ShiftTo`, the plain `CpiPropertySection` branch clears the destination, copies each property in, and marks it unsorted. The source is never emptied, so both sections end up holding the same properties. I'll call `RemoveAllProperties()` after setting `IsListSorted` so the source ends up empty, as it does for a merged destination. The merged branch probably already does this, but I still need to check it.

Tests should cover a null stored value matched against a null argument, a null against a non-null value, and an empty source after a plain shift.